Connecting to storage does not always report a failed first test. If the server is unreachable, rejects the credentials, or returns a 500 on every attempt, the connect can look successful. Such failures should be raised as a storage connection error carrying the underlying message.

The connection check calls GetSimple for "servers" and treats any text left in its out value result as an error, which is raised as a CStorageException naming mUrlRoot. The existing comment assumes the out value is always written even when GetSimple throws. That holds only for failures that occur after it is written. In the catch, one branch retries with a Basic Authorization header. Every other exception falls through, and if it was thrown before result was set, result stays empty. The check then passes and the failure is swallowed.

The smallest fix is an else branch on that same catch. When result is still empty, it copies ex.Message into result, so the existing throw reports it. I would rather reuse the single reporting path than add a second throw inside the catch. Doing it this way also keeps any text GetSimple already wrote ahead of the generic exception message. The comment needs updating to match. A test should check that a wrong login is refused with "Authorization failed" and that a client already open before that attempt can still list its volumes.